The limit-state, failure-type and output-status enums now use descriptive member names: Ultimate and Serviceability instead of ULS and SLS, ConcreteShear instead of ConShear, and Available instead of Success. The unity-factor output code that picks the governing factors still uses the old short names, so it is out of step with the rest of the output layer. This code must use the new names. The maximum and minimum unity factors and their placeholder results must behave exactly as before, because downstream reporting reads the limit state, failure mode and status that they carry.

This class works out cached governing unity factors for the beam output. The maximum-factor getters for ULS Normal, ULS Construction and SLS Normal call UnityFactors.GetMaxFactor with a design situation and LorvaraLimitState.ULS or SLS. If the result is the shared LorvaraCellEngineCheckUnityFactor.Null instance, found by reference comparison, the getter stores a copy of Null instead. The copy is marked NotApplicable and stamped with the limit state and design situation. The minimum concrete-shear getter looks in Statuses for the ConShear, ULS, Normal entry. If that check reports Success it searches with GetMinFactor. Otherwise it builds a placeholder that carries the check's status. The per-check maximum helper and the method that collects every succeeded check's maximum both test against LorvaraCellBeamOutputValueStatus.Success.

The trigger is the renaming of the enum members across the output layer. In the constructor for unity factors, Success is now Available. In the Null instance's defaults, Undefined is now Unknown. The limit-state and failure-type enums probably changed the same way, to Ultimate, Serviceability and ConcreteShear. Every reference in this file has to follow. If the old members are really gone this file will not compile. If they still linger somewhere, the two sets of names could drift apart.

Another way would be to keep the old names alive as aliases of the new members, the way LorvaraSecMode and LorvaraSecType are getting alias members. I prefer to update the references in this file. These are a handful of comparisons and assignments. Moving them to the canonical names keeps the output logic readable and avoids two spellings for one meaning in the code that decides what gets reported. Aliases make sense where external input still uses the old vocabulary. This is internal logic, so it does not need them.

The important part is that nothing else changes. The reference check against Null stays as it is. The placeholder copies must still get NotApplicable. The concrete-shear placeholder must still take its status directly from the matched Statuses entry. GetMinFactor still does not filter by limit state. Only Available checks go into the collected list. For the placeholders to be interpreted the same way, Available must mean exactly what Success meant. The constructor side now writes Available for real factors, so the two sides line up. I leave the property and backing-field names, such as _maxUfUlsNormal and _minConShearUfUlsNormal, as they are. The public surface of this class stays the same. Some comments still say ULS and ConShear. They read fine as engineering shorthand, but I may tidy them later.

Outside this file, I still need to check the enum definitions. If any of these values are serialised or persisted as integers, the renamed members must keep their numeric positions. Otherwise saved results would be read back with the wrong meaning. I also want to search the rest of the project for leftover uses of the old names, for example around the HaunchedPlateGirder to PlateBeam rename in the model-type enum.

A test should pin down three things. First, when no factor matches, each maximum getter returns a NotApplicable placeholder with LimitState set to Ultimate or Serviceability and the right DesignSituation. Second, the concrete-shear minimum is searched when its status is Available, and otherwise it copies the non-Available status with FailureMode ConcreteShear and LimitState Ultimate. Third, the collection method includes only checks whose status is Available.